Deleting a row from the aft and fore side web frame spacing table raises the DeleteCount of every constraint location of that frame type, even locations whose frame number lies well outside the deleted row's frames. Only the locations that fall within the deleted row's start and end frames should have their DeleteCount raised. Locations elsewhere should keep their count, so they are not wrongly treated as affected by the deletion.

Today the delete handler in the web frame table view model, after its early-return checks, walks all of _WebLoc and bumps DeleteCount by one on each location. The frame range of the deleted row is ignored. Since iStartFrame and iEndFrame are already available in that code, the fix is to filter _WebLoc to locations whose FrameNumber.Value is at least iStartFrame and at most iEndFrame before bumping. I want both ends inclusive, so a location sitting exactly on a row's boundary frame still counts as inside. An alternative is to change how DeleteCount is consumed later. But the over-count starts here, so narrowing the selection at the source is the simpler and more local change.

For the test I resolve WebFrameTableViewModel from the bulk carrier screens setup. I give the AftForeSide spacing collection a row spanning frames 0 to 20, plus a second empty row, probably so the delete is not refused as the last row. The location collection holds one location at frame 8 and one at frame 30. I call ExecuteDeleteAftForeSide through reflection, since it is non-public, passing a CsrsRowDeletingEventArgs the way the grid does. The test should assert that only the location at frame 8 reaches a DeleteCount of 1 and the location at frame 30 stays at 0.